The error check on hydro modeling items is now a method call rather than a property, so this code, which filters wave period, wave length and interval items, no longer builds. It needs to build again and keep treating erroneous items exactly as before.

Every loop here asks each item whether it has errors. The first loop lets an item pass only when it reports no errors and its Step value is nonzero. The interval, WavePeriodItems and WaveLengthItems loops skip any item with errors, so invalid rows never reach the generator. All of them still read HasErrors as a property. Since the error check is probably now a method, each read becomes a call. I am not adding a wrapper property, because that would keep two ways to ask the same question.

The logic has to stay exactly as it is. A zero step must still fail an item that reports no errors, and items with errors must still be left out of the period and length lists silently. The same rename reaches the validators that test collections with Any, and the predicate that enables CreatePlot on BretschneiderSpectrum. Other callers probably need a search too. A test should confirm that items with errors are skipped in each list and that a zero step still fails.